The bullet script is hard to read in a few places because of unclear names. The static comparer that orders raycast hits by distance is called `bb`. The local holding the real time elapsed since the target was spotted is called `a`. The recycle path also wraps `actionPreset` in an explicit `(bool)` cast that no other check in the file uses. I'd like these cleaned up so the names say what the values mean and the null checks read the same way throughout. Behaviour must stay exactly as it is: hit ordering, the quick-hit threshold, and the recycle callbacks.

Both raycast paths sort their results before handling them, and both use the static comparison `bb`, which compares `x.distance` with `y.distance`. The cast path sorts only the first `size` entries of `casterhits` through `Comparer<RaycastHit>.Create(bb)`. The detection path sorts the full `RaycastAll` array directly. Inside the hit handling, `a` holds `Time.realtimeSinceStartup - runDetectTime`, is logged, and is compared against 0.2 to choose between `TargetQuickHited` and `TargetHited`. The comment above it already describes it as time since detection, so the name is the only thing hiding that. In `Recycle`, `(bool)actionPreset` goes through Unity's object bool conversion, which is the same test the hit path gets from a bare `actionPreset &&`.

I'm renaming `bb` to `byDistance` and `a` to `sinceDetected`, and dropping the cast so `Recycle` simply tests `if (actionPreset)`. I'm keeping the static `Comparison` field instead of inlining a lambda at each call site. One shared definition keeps the two sorts in agreement, and the field is only allocated once. I'm also keeping the bool-conversion form rather than switching to `!= null`. Both test Unity's destroyed-object state through overloaded operators, but matching the existing hit path keeps the file consistent. The comparison against `actionPreset == null` in the detection path can stay as it is.

Every reference has to move with its name. That means both sort calls and the field declaration for the comparer, and both the `Debug.Log` and the `< 0.2` comparison for the timer. The comparer field is private, so nothing outside the class should depend on it, though a quick search is still worthwhile. A test should confirm that hits come back sorted in ascending distance on both paths. It should check that a hit under 0.2 s still triggers the quick-hit callback and anything later triggers the normal one. It should also check that recycling with and without an action preset still calls `OnBulletDestroy` only when one is present.